In TrainingSelectPlayer, the main app data object fetched when setting up a player item is held in a local named pTest. The name reads like leftover debug code and hides that this is the main data table needed for injury and contract display. Give it a name that says what it holds, so readers don't mistake it for scratch code. Behavior must stay exactly the same.

In this branch of the item setup, the code fetches the object for eTable_Main at index 0 from the DataHouse of theManagerThirdParty, casts it to appDataMain, and stores it in pTest. That local is then passed to TrainingMgr's SetPlayerInjury and SetPlayerContract. SetPlayerStamina, SetPlayerExp and SetPlayerTransferMarket do not take it. Nothing is wrong at runtime. The only problem is the name, which suggests test code and says nothing about the main table it holds.

I'll rename it dataMain, matching its type, and update both call sites. I won't pull the fetch into a helper or cache it on the class. That would change when the lookup happens, and for a cleanup this small that isn't worth the risk. The nearby comment about key 16 and TraningStandByList stays as it is. Whether it really describes this lookup probably deserves a separate look. I should search the file for any other use of pTest in this scope so nothing is left unresolved. No new test is needed: it should compile, and injury and contract display should stay unchanged.